Several test classes each carry their own private copy of the same helpers: the second-start request without a session cookie, a pre-held player with nick and level, the x2-speed battle replay, and the "is this shown" check. ShopJobTests even inlines the raw request. The copies can drift apart. The tests should share one definition so that new tests reuse it.

Right now LoaderJobTests has a static SecondStart(Session, name, command). It calls s.Server.Request with the name, the Md5Sum of "secret", the command, "[-1,-1]" and a zeroed session, so the request goes out without the first client's cookie. BattleJobTests and FilmJobTests each define Holds, Replay and Shown, almost word for word. ShopJobTests repeats the SecondStart body inline with a local "none". Every test already builds a Session, so that fixture is the natural shared home. Holds, Replay and SecondStart become instance methods there. Shown becomes static because it only looks at Game. I prefer this to a shared static utility class that takes the Session as an argument, because the call sites read better as s.SecondStart(...).

In this file the two tests change from SecondStart(s, …) to s.SecondStart(…), and the local helper goes. The request values must stay exactly the same, cookie reset to 0 included, or the kick-and-relogon test and the taken-nick test change meaning. The other suites move to the same calls. No new test is needed; the existing ones should pass unchanged.